On the factory screen, the second "new heroes" label stops showing its normal text once the countdown has reached zero. The end-of-countdown message stays in place even after a new countdown starts, so the screen shows stale, wrong information. While a countdown is running, the label should show its usual text again. The tavern, nest, forest and graveyard screens have the same problem and need the same result.

In Update, when secondsToNewHeroes is above zero, only newHeroesTimerText gets a value, the formatted time from IdleNumber.FormatTimeB. The else branch handles the expired case and probably writes an arrival message into newHeroesTimerText2, as the graveyard screen does with its own string. Nothing ever puts the original text back into that label. After the first expiry, the message therefore stays through every later countdown. I plan to store newHeroesTimerText2.text in a string field in the setup code, right after the label is looked up, and assign it back in the positive branch. I could hard-code the text instead, but each screen's wording is authored on the label in the scene, and copying it into code would let the two drift apart.

One thing to check is whether this setup code can run again after the label has already been overwritten. If it can, the stored value would be the expiry message and not the real text. The same edit is needed in the tavern, nest, forest and graveyard scripts. A test should let the timer expire, confirm that the message appears, start a new countdown, and confirm that the label shows its original text again.